The edit controls disagree on what they call their constructor callback and flag parameters. The close callback is variously onCloseRequested, onCancel, onCancelCallback, onCancelRequested, onEntryClosed, onFocusGrid, onFocusListSearch and returnFocusOnClose. The save callback and the retail flag have the same problem. Every call site has to look up each control's spelling, and named-argument calls break easily. I want one naming scheme used across all edit controls and all their callers, including the challan-to-bill conversion launcher, so that opening any editor reads the same way. Behaviour stays unchanged.

The conversion launcher opens four editors: sales invoice, purchase invoice, sales return and purchase return. It passes onClose twice, once positionally and once as the named argument onCloseRequested. For the sales invoice and sales return it also passes isCustom: false. Other callers pass the same things under different names. Sales invoice callers use onEntryClosed and retailMode, purchase invoice callers use onCancelRequested, and state, drug/salt, stock adjustment and payment voucher windows each have their own variant. The root cause is that each control's constructor was named on its own, so nothing checks that the names match.

The control constructors are being renamed to onSaveCallback, onCloseCallback and isRetailMode. MainFirmEditControl goes to onSave and onClose. The payment voucher editor also drops its edit prefixes and becomes editPayment, seriesId and salesmanId. Named arguments bind by parameter name, so every caller that names them must follow the rename or it stops compiling. That includes this launcher.

Here only the argument names change. The null document, dbManager, engine, the false positional flag and the DTO application order all stay as they are. The launcher passes false for isRetailMode, the same value it passed as isCustom, so conversions still open non-retail. PurchaseInvoiceEditControl still takes no engine. I should check that isCustom and retailMode really meant the same thing as the new isRetailMode, because collapsing two different meanings into one name would be a silent behaviour change. The compiler catches stale names but not swapped meanings. I also need to confirm that onClose, passed twice, still lands in the same two slots it did before.

The build succeeding is the main check. A test could open each conversion path and assert that the close callback fires and the sales editors are not in retail mode.